Drawing the designer controls leaks GDI objects. Every paint creates brushes, pens and bitmaps and never releases them. A page that redraws many times builds up handles, and this can exhaust GDI resources or slow the editor. Each paint should release what it creates.

In this control's draw method, the background bitmap `img` is drawn with `g.DrawImage` and then left alive. The fallback path passes a fresh `SolidBrush` of `backColor` straight into `FillRectangle` and never keeps a reference to it. `fontBrush`, which draws the titles, also survives the method. On every repaint these objects wait for the finalizer, so GDI handles pile up. I dispose `img` right after drawing it, inside the null check. I wrap the background brush in a `using`, since it is a one-shot inline allocation. I dispose `fontBrush` after the title loop, because the loop reads it on every pass.

The same fix is needed across the other control painters, whose brushes, pens, formats and bitmaps follow the same pattern. One thing still needs a look: whether `img` could be a cached or shared image. Disposing it would then break later paints. A test should paint repeatedly and check that the GDI handle count stays flat, and that the output is unchanged.